When the channel-enable write fails on the data acquisition page, live polling stays stopped. After dismissing the error, the user sees frozen readings and has no obvious way to resume them. After a failed write, polling should resume as it was before, so the display keeps updating and the user can retry.

btnSetEnable_Click turns timRead off before it builds the enable mask and writes it to register 220 with Modbus.WriteReg. On failure it shows the error and returns, and nothing restarts the timer. The summary comment even describes this as intended. Every sibling form with the same handler behaves the same way, so I am making the same fix in each of them.

The simplest fix is to set timRead.Enabled back to true in the failure branch before the early return. I am not moving the restart to a shared spot after the if/else, because I have not checked how the success branch handles the timer. Since EnableVal is untouched on failure, resumed polling goes on with the previous mask, which is correct. The doc comment that says polling stays off needs updating too. A test should simulate a failed WriteReg and check that timRead is enabled and EnableVal is unchanged.